When a YesNo glass message box is closed from the window frame, or through Close() in code, it reports Cancel instead of the answer Escape would give. The caller then gets a result that none of its buttons can produce. Closing the dialog without pressing a button should return the same result as pressing Escape.

The show method maps only `DialogResult.None` to `DismissResult(results)` and passes every other answer through unchanged. The comment assumes a frameless close reports `None`. WinForms probably sets `Cancel` when a modal form is closed without an explicit DialogResult, even if it has no Cancel button. That would explain why a YesNo box closed from the frame, or by `Close()`, gives back `Cancel`, which the caller never expected. I could add `Cancel` as a second special case. It is cleaner to check whether `results` contains the answer and map anything outside the button set to the dismiss result. That handles `None`, `Cancel` on boxes without Cancel, and any other stray value. A real Cancel press on a box that has Cancel still passes through, because it is in the set.

The test should pin down the exact failing case: a YesNo box closed with `d.Close()` must return `No`, matching the Escape case above it. The comment needs rewording to describe the new behaviour.